The game can end too early. When the only playable card on the table has just been uncovered by a play and is still turning face up, the end-of-game check treats it as face down and shows the game-end panel. The game should treat a card as available as soon as nothing covers it, not only once its flip animation finishes. Otherwise players lose games they could still win.

The end-of-game logic in GameManager, in two similar places, goes through the throwable cards. It counts a card as a possible move only if its Image sprite name is not "cardBG", and then compares its _cardnumber with the top of throwedList. The sprite changes only when the turn-over animation swaps the face in. So for a short time after a play uncovers a card, that card still shows the back. If the last draw or play is judged in that time, the check finds no move and opens gameEndPanel. I want to base "uncovered" on game state instead of on what is drawn. Card.cardToOpen being empty seems to be the right test: it probably holds the cards still covering this one. Waiting for the animation before judging would make the result depend on timing, which is the same weakness as now.

The test builds this exact case. It forces every throwable card to 12 and sets up a short chain of 8, 7, 5, 4, 3 through throwableCards 18, 19, 9, 20 and 10. It fills the deck with 9s except one 6, then draws down to a single deck card. Then it plays so that the last deck draw, and later a play, are each judged while a newly uncovered card is still turning. It checks that the panel stays hidden and that the points reach 400.